The controller detail view has several display and edit bugs that all show wrong values or reject valid input. The temperature-record lower and upper limit fields show huge positive numbers when the configured limit is below zero. The pump-down and compressor-delay editors advertise a 0~600 second range but won't accept values above 100, and they scale the entered value. A summary calculation uses the wrong register for set humidity. The per-unit loop can also run past the temperature table when the use flags list is longer. All of these should display and accept correct values.

For registers 319 and the matching upper limit, the value is read with GetUnsignedIntValue and cast to ushort, then multiplied by 0.1 directly. The comment there already admits that these registers are signed elsewhere. A setting of -5.0℃ is stored as a two's-complement 16-bit word, so it shows as roughly 6548.6 instead. The editor bounds are -40 to 40, so the displayed value should be signed too. Reinterpreting the ushort as short before scaling fixes this and still keeps the unsigned read used by the rest of that switch. Reading it signed through another path would also work, but the cast is the smallest step.

For 388 and the comp-delay register, the comment says 0~600 seconds. The call passes 10 as the scale factor and 0..100 as the bounds, so those settings can't reach their documented range and would be scaled like tenths. They are raw seconds, so the factor should be 1 and the maximum 600.

In the summary block, value7 reads register 341. The humidity display reads its setting from 308, so I'll align value7 with 308. What value7 feeds there still needs a look to confirm it really is the humidity setpoint. The per-unit loop runs on useYn.Count but indexes temperInfo, so I'll also bound it by temperInfo.GetLength(0).

A test should feed 0xFFCE into the temperature-record limit and expect -5.0. It should accept 600 for pump-down without scaling. It should also make sure a useYn list longer than temperInfo doesn't throw.